Two things go wrong around the map. The level brief's reward row does not reflect what the player has earned: a level cleared with one star should tick only the first reward, not every reward slot. The daily panel also misbehaves across scenes. It must not be visible once a level is playing, a popup opened and closed in the game scene must not bring it back, and after quitting the level to the map it has to be there again. Both problems mislead players about their progress, and both need tests that keep them fixed.

On the brief, each reward slot has a checkmark under "Anim/Content/TopGrp/RewardGrp/RewardSlotN/Anim/Sprite/checkmark", and the checkmarks should follow the stars claimed. Level 1's rewards are a Snack for one star, nothing for two and a Smoke Bomb for three. I'll give the rewards for level 1 at one star through InventoryManager.GiveLevelRewards(1, 1), open Map/Chapter1/Level1 and expect exactly { true, false, false }. For that to mean anything, the test placeholder for BriefPopup has to start all three checkmarks switched off. If it doesn't, a brief that never touches them would still pass. The brief itself then has to switch on only the slots for rewards claimed. That still needs a look, because which slots count depends on how a level with no reward at one star is handled.

The daily panel is the harder part. When a scene changes, SceneManager waits for the load, and I suspect canvas popups from the old scene, plus anything PopupManager_uGUI has hidden on its stacks, carry over. A popup that closes in the game scene then re-shows whatever the map hid, such as the daily panel. The remedy I prefer is to call DespawnAllPopup and then ClearHideStacks before the load, so a new scene starts clean. Patching DailyAchievementPopup alone would leave the same leak for every other hidden popup. I still need to check that the map shows its daily panel again on its own when it loads. Otherwise the cleanup would keep it away for good.

The test unlocks up to level 8, restarts and closes the daily panel if it is blocking. It then plays Level2 and checks that the panel is inactive. It opens and closes BuyGoldPopup from GameScreen/GoldButton and checks again, which is the stale-stack case. Finally it loses with key L, dismisses the fail confirmation, quits, and expects currentSceneName to be "LevelSelect1" with the panel active.